The compose ribbon code does not build as it stands, and the inline reply case is only half wired. Every ribbon getter and click handler calls the active-mail-item helper with its arguments in the wrong order. The secure-message-body getter returns a nullable result where the ribbon expects a plain bool. The inline response handlers exist, but nothing attaches them to the explorer. The ribbon should compile and show the right per-email settings. When a reply opens or closes in the reading pane, its state should refresh on Outlook versions that have inline replies, and older versions should keep working.

This class serves the ribbon callbacks for compose windows and inline replies. Each getter and click handler, for expiry, authentication and notifications, resolves the mail item from `control.Context` through `ActiveMailItem.GetActiveMailItem`. It then builds an email with `_entityFactory.CreateEmail` and reads or writes package settings, falling back to `new PackageSettings(_clientPolicy)` when nothing is stored. All of these calls pass `_application` first and the context second. The helper probably takes the context first, and the current calls don't fit that shape. I'll confirm the signature, then swap the arguments at every call site in this class. The order matters beyond compiling, because the context is what picks the right window. If a future overload makes the wrong order compile, each inspector could end up showing another message's settings.

`SecureMessageBody_GetPressed` forwards to `_inspectorButtons?.SecureMessageBody_GetPressed(...)`. The null-conditional operator turns the result into a nullable bool, and that does not convert implicitly to the `bool` the ribbon needs. Comparing with `== true` keeps the null guard and maps a missing `_inspectorButtons` to false, meaning not pressed. That is the sensible state before the inspector buttons exist. A `?? false` would behave the same way; I'm using the comparison because it is short.

`InlineResponseEventHandler` and `InlineResponseCloseEventHandler` already call `InvalidateInspectorControls(null)`, but nothing subscribes them. So when a user starts or closes a reply in the reading pane, the ribbon keeps stale pressed states. I'll add a private `HookupInlineResponseEventHandlers` that casts `_explorer` to `ExplorerEvents_10_Event` and attaches both events. Inline responses only exist from major version 15, so the method subscribes only when `ThisAddIn.OutlookMajorVersion >= 15`. On older versions those events are probably absent from the COM object, and touching them would fail instead of doing nothing. The method also checks `_explorer` for null, because without an explorer there is nothing to hook.

The timing of the call needs care. The explorer ribbon's `Initialize` now takes its collaborators, calls `base.Initialize` first, and only then assigns `_explorer = pApplication.ActiveExplorer()`. If the hookup runs inside the base initialisation, `_explorer` may still be null at that point. The null check would then quietly subscribe nothing. I need to call it after `_explorer` is assigned and check the order where it is invoked. The same applies to any matching unsubscribe: the explorer's `Close` event is already handled by `ExplorerRibbon_Close`, and that handler probably ought to detach these two events as well.

I'm keeping the subscription in this class rather than spreading the version check across each handler. The handlers stay trivial, and the version check sits in one place next to the subscription it guards. Checking the version inside each handler would not help, because the subscription itself is what can fail on old versions.

Tests should cover several points. The context object, not the application, decides which email's settings a getter returns. `SecureMessageBody_GetPressed` returns false when `_inspectorButtons` is null and passes the inner value through otherwise. With a stubbed version below 15, or a null explorer, no inline response events get subscribed. At version 15 or above, raising `InlineResponse` or `InlineResponseClose` causes a ribbon invalidation.